The settings page code and the main window carry misspelled identifiers: the debug-availability flag is spelled "Avaliable", the GRM flag on the main window has the same typo, and the high-quality preset method is spelled "Hight". The preset code also has cryptic local names for the two background colours, redundant casts on integer literals, and an unused import. This makes the code harder to read and search. I want these names spelled correctly and the noise removed, with no change to the launcher's behaviour: presets, stored settings and button highlighting must work exactly as before.

The Settings page reads its debug-availability flag from the main window in its constructor. It copies mw.isxrGameDbgAvaliable into its own IsxrGameDbgAvaliable property and derives GameDbgVis from it once. The main window also exposes isGrmAvaliable, which is set from grmStatus next to the debug flag. Both fields are misspelled, and so is the page property. In the preset code, GHightSetup has the same kind of typo. GUIButtonsSelect names its two colour strings stdfon and astdfon, which say nothing about their role. One is the normal border background, "#FF212942", and the other is the highlight for the selected preset, "#FF3D4767".

This is a naming and tidiness problem, not a bug. Nothing misbehaves, but the typos make the code awkward to grep and easy to mistype against. In GPreSetup, GLowSetup, GMedSetup and GHighSetup, many assignments write (int)0 or (int)2 into Launcher.Properties.Settings.Default. An integer literal is already an int, so each cast is pure noise. The file also imports Launcher.Properties, but every access already spells out Launcher.Properties.Settings.Default in full. That full form is probably clearer anyway, since this page class is itself called Settings. The import adds nothing.

I'll rename the fields to isGrmAvailable and isxrGameDbgAvailable on the main window, and the page property to IsxrGameDbgAvailable. I'll rename GHightSetup to GHighSetup and update its one caller in the preset switch, the case 2 branch. The colour locals become normalBackground and selectedBackground. I'll drop the casts and the import. I'm deliberately not touching _CPresset and the other preset border names, or the "SGrPresset" settings key. The key is persisted user data, so renaming it would break existing configuration. The element names probably tie into the XAML, so renaming them is a larger, separate change. I'm also keeping the one-time computation of GameDbgVis as it is, because this is only a rename.

The value semantics matter most. The settings indexer takes an object, so a bare 0 boxes to Int32, exactly as (int)0 did. The stored type for each preset entry therefore stays the same. The clamping in GUIButtonsSelect is also unchanged: anything below 0 or above 3 is treated as 3, the custom preset. So exactly one border is still highlighted. The preset values themselves stay identical, including medium at 1 and high at 2 for shadows, sun shafts and AO.

Renaming public members means I have to find every reference. The main window's own assignments change along with this page. I still need to check whether any other page or class reads isGrmAvaliable or isxrGameDbgAvaliable. I also need to check whether any XAML binds to IsxrGameDbgAvaliable by name. A stale string binding would fail silently at runtime rather than at compile time, so it is the riskiest thing to miss. A binding to GameDbgVis is unaffected, since that name stays the same.

For verification, a build catches the code references. A test or manual check should confirm three things. First, choosing each preset writes the same values as before, with integer settings still stored as Int32. Second, the selected preset border gets the highlight colour while the others keep the normal one, and an out-of-range stored preset shows as custom. Third, the debug option's visibility still follows the flag the main window reports.